The test comments point at modules by bare numbers such as 001, 003, 005, 006 and 007. To a reader these numbers mean nothing without a lookup. They should name the modules instead (LMAppDialog, LMAppUcResult, LMAppUcVsCard, LMAppUcBlockSetting, LMAppUcPlayerSetting). Then each comment says plainly which screen or dialog a test covers.

The dialog tests' header comment calls the dialogs "007". The comment above the referee pickers says "003 and 005", and the comment above the auto-position checks says "001 and 006". These are terse numeric codes, and the namespaces in the file already use the real names. One example is LMAppDialog.ViewModels. So the numbers are an index a reader has to decode. I swap each number for its module name: 007 becomes LMAppDialog, 003 becomes LMAppUcResult, 005 becomes LMAppUcVsCard, 001 becomes LMAppUcBlockSetting and 006 becomes LMAppUcPlayerSetting.

The mapping has to agree across every test file, so the block setting, result, player setting and vs card test headers change the same way. The "004 GameStart" reference becomes "LMApp GameStart". Only comments change, so there is no behaviour to pin down. The existing tests still cover the same assertions. I should grep the rest of the project for leftover bare codes so no comment is left using the old numbering.